Reading network and download-list properties through the newer COM interface versions does not work correctly. Callers holding an INetwork3 reference cannot reliably read FullyQualifiedDomainName, InternetAddresses or Downloads. Callers holding an ISKDownloadList2 reference have the same problem with Count, the indexer, DownloadFolder, DownloadLimit and ActiveDownloads. Because a ComImport interface takes its vtable only from its own declared members, these calls can land on the wrong native slot. The runtime class should answer these properties through the newest interface versions, just as it already does through INetwork2 and ISKDownloadList.

Today the runtime class implements INetwork2's property getters (FullyQualifiedDomainName and the others) only as explicit interface members. The comment says a caller must cast to INetwork2 to read them. The same holds for ISKDownloadList. Its Count, indexer, DownloadFolder, DownloadLimit and ActiveDownloads are explicit extern getters reachable only through an ISKDownloadList reference. There is nothing equivalent for INetwork3 or ISKDownloadList2.

The cause is the COM vtable rule that the other interface work already runs into: a ComImport interface gets its slots only from what it declares itself. ISiteKioskUI7 and ISiteKiosk9 are getting every inherited member redeclared, properties included, for this reason. INetwork3 and ISKDownloadList2 probably get the same treatment, with the inherited properties redeclared so the slot order matches the native layout. Once those interfaces declare their own copies, the class has to provide implementations for them. Otherwise it no longer compiles, and any slot it leaves out would dispatch to the wrong native method.

I am following the pattern already in this class. Each property gets an explicit extern getter per interface, with MethodImplOptions.InternalCall and MethodCodeType.Runtime. The marshalling matches the existing copies: BStr for strings, IDispatch for the object-returning network properties, and Struct for the download-list indexer. One alternative would be public members shared across interfaces. That would change the class's public surface and break with the existing convention of keeping property getters interface-only, so I am not taking it. I will place the new INetwork3 getters beside the INetwork2 ones. The ISKDownloadList2 getters will go just before the ISKDownloadList block. I will also widen the two summary comments so they mention the new interfaces as valid cast targets.

Edge cases: the indexer takes an int Index marked In, and it has to keep that signature. The attributes on the download-list getters should match the existing ISKDownloadList copies so the runtime marshals them the same way. I still need to check that the INetwork3 and ISKDownloadList2 declarations list these properties in native slot order, because that order governs the vtable, not where I put them in the class. A test should cast the class instance to INetwork3 and to ISKDownloadList2. It should check that each property returns the same value as through INetwork2 and ISKDownloadList. In particular, the indexer and ActiveDownloads should not come back as a neighbouring slot's value.